When the runner reaches the end of the road, the motor reads a waypoint that no longer exists and throws a NullReferenceException. The tests currently have to filter that error out. Separately, the extra-jump power-up leaves the player standing still instead of running. The run should end cleanly, and extra jump should keep the player moving forward.

In MoveMeNormal, the flying mover and MoveMeKaleske, the code assigns MyNav from Waypoint.p.Navigate(MyNav.position, speed). It then uses MyNav for steering without checking it. At the end of the road, Navigate probably returns null, and the next read throws. The cleanest fix is to return right after the Navigate call when it yields null, in all three movers. The motor simply stops steering for that frame. I could instead guard inside Navigate or wrap the steering, but that would be heavier. An early return keeps each mover's logic unchanged.

MoveMeExtraJump has an empty body, so during extra jump nothing drives the player. It should just call MoveMeNormal. That gives normal forward running, and the jump boost is presumably applied elsewhere. Once this is in, the test's RemoveAll for Motor.MoveMeNormal exceptions can go. The power-up test should check that the player advances more than 4 units in extra-jump mode and that the mode then returns to normal.